When the server refuses a premium special offer purchase, for example because the player lacks enough crowns, the store shows the error but the player's crown balance goes up by the offer price. A failed purchase should leave the balance exactly as it was. Otherwise players can gain crowns just by attempting offers they cannot afford. This needs to be covered by the store flow tests.

In the offer purchase screen's failure branch, the code adds m_offerData.CrownsPrice back to GameEngine.Instance.World.ProfileCrowns before it shows response.ErrorMessage and taps out of the menu. That "refund" only makes sense if the crowns were deducted before the request was sent. Because the player's crowns rise after a refused offer, I infer that nothing is deducted before the server answers. So the refund is money from nowhere. I am dropping the refund and leaving the alert and the TapOutOfMenu call as they are. I am not adding a client-side deduction to match the refund, because letting the server's answer drive the balance is simpler and avoids the two getting out of step. I should still check that the success path updates crowns correctly.

The existing store test starts with a player who has no crowns. I am extending it before the food-pack step. It goes through Store_PremiumOfferItem, views the offer, confirms it with the popup's first TouchStoreButton, and waits for the "Not enough crowns" alert. Then it asserts that ProfileCrowns is still 0, and it returns to the store main menu with the green left-arrow button so the food-pack purchase can go on as before.